Forms opened modally by the service entry points (printing, NFSE, and similar screens) are never released after the user closes them. Their window handles and resources build up in a long-running host. Each modal screen should be released promptly once it closes.

In Servico, each entry point builds a form such as objImp or FrmNFSE and calls ShowDialog, then goes on to build the RETORNO XML with STATUS 00. With ShowDialog, closing the window only hides the form and does not dispose it. So every call leaves a live form, with its handle and any controls or report objects it holds, until the garbage collector gets to it. Repeated calls in the same process probably pile these up. The same pattern appears in negTelas and negDanfe, so I will treat them alike.

The simplest fix is to call Dispose right after ShowDialog returns. A Using block would also dispose when an exception is thrown, but that would restructure every method. Here an exception from ShowDialog still leaves the form undisposed. Since nothing reads the form after the dialog closes, disposing it first does not change the returned XML. A test should open and close the dialog repeatedly and check that the form reports IsDisposed and the status output is unchanged.